Replaying items stored after failed uploads is unreliable in the Office 365 EWS writer. Calling Resume a second time exports every stored item twice. If one save fails after earlier saves succeeded, Resume acts as if nothing was stored, so those earlier items are never replayed. A method that logs an exception can still report success. The file handle used to restore an item's EML can be left open if the write throws.

Stored items should be replayed exactly once, whatever the order of successes and failures. Errors should be reported as failures.

In Resume, when `m_isItemSerialised` is set, the code subscribes `ExportSerializdsItem` to `eve_ExportDeserialisedObj` with `+=`. The existing comment says each call adds one more handler, so a second Resume fires the export twice per stored item. When a failure is stored, `m_isItemSerialised` takes the result of only the latest `SeriliazeFailedObject` call. A failed save that follows good ones therefore flips it to false, and Resume skips the items already on disk. In one method's catch block the exception is logged, but `blretVal` is returned as it was. It was probably set to true earlier in the try. In the export callback the `FileStream` for `m_strEMLFilePath` is closed only on the success path.

For the handler, I unsubscribe the same delegate with `-=` just before subscribing. Removing a handler that was never added does nothing, so the first call behaves as before. Every later call ends with exactly one handler. A separate "already subscribed" flag would also work, but it is extra state that could drift from the real subscription, and `-=` needs nothing extra. For the flag, `|=` makes it sticky: once any save succeeds it stays true. That matches the meaning "something is stored". I don't clear it anywhere new. Whether it should be reset after a full replay needs a look at the rest of Resume, and I leave that behaviour as it is.

The stream goes into a `using` block so it is released even if `Write` throws. The catch block that follows still logs the error. In the catch that logs, I set `blretVal` to false so callers see the failure. Alongside this, the factory that builds the writer should return null instead of a half-built writer when `CreateInstance` throws. This also covers user info that is not Office 365 credentials.

Tests should check three cases. Two Resume calls on the same writer give each stored item exactly one export, and completion fires at the expected count. A sequence of a good save followed by a failed one still leaves the stored item replayed by Resume. Creating a writer from a plain `GenericUserInfo` yields null.